When joining a take-photo room, an invalid room — the server hands back a non-positive room id, or the room check falls through its known cases — leaves the panel stuck behind the loading mask or half-initialised. The player should instead be told "房间失效!" and returned to the previous page.

In the first callback, after the guard that bails out if the panel is gone or no longer the current page, the code writes whatever `roomId` came back into `mData.roomId`, sets the state to `RoomState.Invite` and calls `Init()`. A `roomId` of zero or below means the room does not exist. The code still initialises against it, probably leaving the UI broken with the mask up. In the second path, one branch hides `LoadingMask` and calls `UpdateUIStatus(false, false, false, true)`. When none of the conditions match, nothing happens, so the mask stays on and the user is stranded.

For both cases I want the same exit: hide `LoadingMask`, show the tip "房间失效!" via `MessageBoxExtension.ShowTip` (30, 1.5f), call `base.OnBackBtnClick()`, and return. I call the base method rather than this panel's own back handler, probably so any extra logic the panel runs on back is skipped. The `roomId <= 0` check goes after the existing null/current-page guard, so a panel that was already navigated away still exits silently. Tests should cover a zero and a negative id: neither may reach `Init()`, and both must hide the mask, show the tip and navigate back.